When an item cancellation from a Gourmet table (mesa) order is imported, the company is read from the item's own service record (atendimento). That value may be missing or wrong. The import should use the company of the order the item belongs to, so that cancellation printing preferences and later steps apply to the correct company.

In the cancelled-item import, once the item is found in the management system, I take the company from atendimentoItemElretec.Atendimento.Empresa. The next line already reaches the item's AtendimentoMesaPedido. For a table-order item, the service record that actually owns the company is probably the one on the order, AtendimentoMesaPedido.Atendimento, not a direct reference on the item. If the direct one is unset, reading Empresa throws. If it points somewhere else, IsImprimirCancelamentoComandaGourmet checks the wrong company's preference. So I read the company through the order, AtendimentoMesaPedido.Atendimento.Empresa, keeping it consistent with atendimentoMesaPedidoElretec.

One edge case is an item with no AtendimentoMesaPedido. The new path would then fail with a null reference. I should check whether the mapping guarantees an order for these items, or whether a clear InvalidOperationException, like the one already used for an invalid item, is needed. A test should import a cancellation whose order belongs to a known company and check that the cancellation-print preference is read for that company.